In the marriage-detection part of the leaderboard scoring, the code that plays the marriage sound is repeated in four nested branches. Each copy puts the clip from RaceGui into a temporary local variable that is used only once before being passed to PlayAudio. This is a small cleanup that should make the branches easier to read. Behaviour must stay exactly the same: the same clip plays at the same moments.

In each of the four nested branches that set Marriage to true, the code calls PointForMarriage, finds "Main Camera", gets its RaceGui component as HandScript, reads HandScript.Marriage into a local AudioClip named MarriageC, and passes that local straight to PlayAudio. The local adds nothing: it is read once and never reused. Passing HandScript.Marriage directly to PlayAudio is the smallest edit that removes the noise in all four places.

The code suggests a larger refactor: pull the whole repeated sequence, from Marriage = true through playing the sound, into one helper. That would change more lines across a deeply nested method, and I want to keep this edit to the trivial part, so I'm leaving it. Evaluation order stays the same. HandScript is still obtained on the line before, and the field is read at the call, so the null behaviour is unchanged. If GetComponent returns null, the field access still throws at the same point. No other code refers to MarriageC inside these blocks, so nothing else needs to change. A test, or a manual play-through that forms a king–queen marriage in each branch, should confirm that the marriage clip still plays exactly once per detection.